The selection filters and the line-style mapping pick out sprinklers, mechanical equipment and fire alarm devices by bare negative integers such as -2008099. That is hard to read and easy to get wrong. They should name the Revit categories they mean, with the same behaviour as today.

Two selection filters compare `elem.Category.Id.IntegerValue` against raw literals. One accepts -2001140 or -2008099. The other accepts only -2008085. A comment warns that these ids must stay in step with the ids `DefinitionLineType` maps to line styles. That mapping in the other file uses the same three literals to choose the sprinkler, mechanical equipment and fire alarm device line style names. Nothing ties a literal to its meaning, so a typo in either place would silently break the pairing. I'm replacing each literal with a cast of the matching `BuiltInCategory` member: `OST_MechanicalEquipment`, `OST_Sprinklers` and `OST_FireAlarmDevices`.

I'm keeping the `IntegerValue` comparison, with its null check on `Category`, rather than moving to another way of comparing ids. That limits the change to naming and changes no behaviour. The one real risk is that an enum value differs from the old literal. A test should confirm that each cast equals the number it replaces, and that the filters and the line-style mapping agree for all three categories.